The package shop item script reaches its data through an escaped member name, `_pData.@field`, in every place it reads the package image, prices, sold-out state and product ID. The `@` adds noise, is unclear to readers, and differs from how other scripts read the same kind of data (`coupleItem.field...`). Please make these accesses plain and consistent without changing what the item shows or does.

Right now `packageItem` reads `_pData.@field` in several places. It uses it in the `isSoldOut` getter to look up the ID in `ItemBuyList`, while loading the background sprite from `commonResPath` plus `packageImg`, and when deciding whether to hide or format `origPrice`. It also passes `IAP_product_ID` from it in `BuyBtnClick`. The `@` is a verbatim-identifier escape. It resolves to the same member as plain `field`, so dropping it should be a spelling change only. Other scripts in the same cleanup already write `.field` directly, for example `coupleItem.field.targetBIdx` and `coupleLookList[i].field.targetBIdx`. Alongside this, unclear local names elsewhere (`cploolList`, `ss`, `checkEquip2`, `getCurCheckPointIdx`) get descriptive ones. I will keep the escaped form nowhere in this file instead of leaving a mix.

One case needs care. Inside a property accessor like `isSoldOut`, newer C# versions treat a bare `field` as a contextual keyword for the backing field. Here it is always a member access after `_pData.`, so I believe it binds to the member as before. I still need to confirm that against the project's compiler version. The check that matters is that the file compiles, and that the same sprite path is logged and loaded. The original-price hide/format branch should behave the same (`<= 0` hides it), and the same product ID and sold-out result should come out as before.